The workstation cost calculation reports wrong figures for consumed materials, wages, overhead and non-operating (administrative and sales) expenses. It asks for account relations of an account type that matches none of the kinds the system defines: control, actual and reserves. The four sums probably come back empty or zero, and the finished-cost report is understated. These figures should come from the control-type account relations set up for the cost domain. The account-type enumeration should hold only the kinds that really exist, so that no caller can ask for a type that means nothing.

In this calculation, selectSumBedBesCostHesab runs four times over the AzTarikh–TaTarikh range for the domain and workstation. The calls fill MablagKalaMasrafi2 (مواد_مصرفی, direct), MablagMozd (دستمزد, indirect), MablagSarbar (سربار, indirect) and, inside a conditional block, HazinehGayreAmaliat (اداری_و_فروش, indirect). Each call passes EnCostRelationHesabTypeHesab.Hesab1. That enum declares کنترل = 0, واقعی = 1 and ذخائر = 2, then Hesab1 = 3, _CostDomain = 4 and Tavabee = 5. Its own comments say these last three have no declared counterpart. The stored TypeHesab values probably follow the three real kinds, so a filter on 3 likely matches nothing. That would explain the missing totals.

I use کنترل here. These sums are the configured control accounts for the cost domain, not actual or reserve postings. The domain-comparison code is moving from _CostDomain to کنترل in the same way, which points to the same reading. I could instead keep Hesab1 and give it a meaning, but the code offers no meaning to give it. I would also have to guess a stored value. So I delete Hesab1, _CostDomain and Tavabee from the enum. After that, any leftover use fails to compile rather than quietly querying nothing.

Deleting the members means every reference across the project has to be fixed. The Tavabee query elsewhere moves to واقعی. The call to selectViewCostRealMozdSarbar moves to کنترل, and its direct-type argument moves to هیچ_کدام. I still need to look for other callers that the compiler will flag. A test should seed costrelationhesab rows with TypeHesab کنترل for each hazineh type, with postings inside and outside the date range. It should check that each of the four figures equals the in-range control-account sum. It should also check that rows stored as واقعی or ذخائر do not count toward them.